The one-argument SendSerial is supposed to reuse the expected reply length of the previous exchange, but it only reads whatever count is current. If that count has dropped to zero when nothing is waiting, a reply can be treated as complete as soon as any byte arrives. Stray bytes arriving while idle can also stop the timer and publish a frame. Replies should complete only at the remembered length, and idle bytes should change nothing.

Today the receive handler treats a reply as complete when `_rxIndex >= _byteToRead`. When that holds, it stops `TimeOutTimer` and hands out a copy of the buffer. The one-argument `SendSerial` never touches `_byteToRead` and relies on the previous exchange leaving it in place. But zero seems to mean that no exchange is waiting, so the count is probably cleared somewhere after completion or timeout; I need to check where. Once the count is zero, the condition is true at once. The one-argument overload then ends its exchange on the first byte, and any unsolicited byte while idle stops the timer and publishes a frame.

I could make every caller pass a count, but the one-argument overload is public and is meant to repeat the last length. Instead I'll keep that length in its own field, `_lastByteToRead`, set only by the two-argument overload, and copy it into `_byteToRead` on each one-argument send. The handler will also need `_byteToRead > 0` before it treats the reply as complete.

One edge case: if the one-argument overload runs before any two-argument call, the remembered count is still zero. That exchange would then never complete by count and could only end through the timeout path, which I should look at.

Tests should check three things. A two-argument exchange followed by a one-argument one completes at the same byte count. Bytes arriving with no exchange pending leave the last frame and the timer alone. A late timeout still cannot resend after success.